New players should begin with three starter horses already in their card list, not an empty one. The gacha test still assumes a fresh account holds only the cards it draws, so it must expect the starters alongside the drawn cards.

Today the gacha test draws twice and asserts that User.CardList holds exactly 2 cards, every one with a CardID from 3 to 9. It asserts the same count of 2 after the failed GR coin draw and the move to the Shop scene. Once new accounts start with three horses, the count becomes 5. The range check would also fail on the starters, which probably carry IDs 0 to 2, as the start tests expect.

I keep an exact count of 5 instead of a looser check, so a missing or extra starter still fails the test. I skip the first three entries and apply the 3–9 range only to the drawn cards. That assumes the starters come before drawn cards in CardList, which I should confirm. Skip needs System.Linq in this file, which I also need to check. The test should pin the total of 5, the range of the last two, and that the refused draw and the trip to Shop leave the count at 5.